When a manifest SMS run reaches a receiver who has no mobile number, for example a landline only, the SMS log for that receiver does not end up with a status the screens and the sender agree on. The "no recipients" and "pending" updates look up their status IDs against the wrong status list and field. Each SMS log should end in a clear status: Complete once its message is sent, Incomplete when there is no number to send to. The sender should also skip logs already marked Incomplete, so a bad-address log is never retried and the rest of the manifest still goes out.

The sender in clsSendSMS picks up SMSLog rows whose Message is empty and excludes those already marked as a bad address. It then either marks a row with no usable recipients as a bad address or marks it Pending and inserts SMSLogLine rows. Every one of these lookups passes an EnumEmailLogDetailStatus value (BAD_ADDRESS, Pending) and asks for ReturnTypes.TextField1, even when the list is EMAILLOG_STATUS. Detail statuses belong to EMAILLOGDETAIL_STATUS, so the log-level updates use a member of the wrong enum. They also match on the text field instead of the numeric code. The ID written to StatusID, and the one the WHERE clause excludes, are probably not the log's Incomplete and Pending entries at all.

I want log statuses to come from EnumEmailLogStatus, using Incomplete for "no recipients" and Pending for "queued", and looked up with NumField1. The same lookup has to appear in the exclusion filter, so that it excludes the same Incomplete entry the update writes. The SMSLogLine insert keeps EnumEmailLogDetailStatus.Pending because it really is a detail status, but it switches to NumField1 as well, so all the lookups resolve the same way. Adding a separate bad-address entry to EMAILLOG_STATUS would give the log list a second meaning for a concept it already covers with Incomplete. The ErrorMessage "No recipients found." keeps the reason.

For the test, I extend the manifest scenario in MessagingServerTests with a third consignment, 9103, whose only telephone is a landline. The existing check that exactly two manifest lines reach ManifestNotifySent stays, so the landline receiver does not count as notified and does not stop the other two. I then read SMSLog StatusID for the manifest, ordered by DocumentID_2, which probably carries the consignment or line. I expect Complete, Complete, Incomplete, with 9103 sorting last. This fixes the exact ID through ParamID("EMAILLOG_STATUS", …), not just the fact that something changed.

One edge still needs a look: the code that moves a sent log to Complete after the provider accepts it. If it uses the same detail-enum or TextField1 pattern, the first two assertions fail, and I have to correct it the same way. The remaining unread lines near the "Unable to determine notification receivers" message are also worth checking for similar lookups.